The trace header that ServerOriginHandler stamps on outgoing requests comes from the general Alsatix header set, while the trace value itself comes from DiagnosticTrace. The header name should be owned by the diagnostics code, so the trace ID and its header name are defined in one place and cannot drift apart.

ServerOriginHandler creates a trace with DiagnosticTrace.Create(), removes any header the caller set under AlsatixHeaders.Trace, and adds the fresh trace under that same name. It then records the "http" "started" event with the trace, method and route. The value and the header name come from two different places. The comment says a caller-provided value is replaced so concurrent operations do not share a trace identifier. That only holds if the removal and the insertion use the same name as whatever reads the header elsewhere. I will use DiagnosticTrace.Header for both calls. Keeping one constant for the Remove and the TryAddWithoutValidation calls preserves the replace semantics.

The other client code is also moving header and scheme names to their owners, for example DeviceBinding.Scheme and AlsatixHeaders.Platform in SocialClient. So this is part of a broader cleanup. I still need to check whether anything else references AlsatixHeaders.Trace, and that the new constant holds the same header string, or the server side will stop correlating traces. A test should pin down that a request sent with a stale trace header goes out with exactly one trace header, and that its value matches the trace recorded in the diagnostics event.